The portal's contact editors and approval level editors send and receive values such as addresses, phone numbers, email and messenger addresses, other contacts, and approval data. These values fail to serialize as context data because the serializer doesn't recognize their types. Editing them through the portal needs to work.

The known-types method builds a fixed array of types for the serializer. It holds FileData, DataPair, and arrays of primitives, DateTime, Guid and object. It then appends DynamicKnownTypes unless DataPairKnownTypes.DisableDynamicKnownTypes is set. The Organization contact types and the Approvals types aren't in the fixed list. So when one of them arrives as an object-typed value, the serializer probably rejects it, unless the dynamic scan happens to pick it up. When dynamic types are disabled, nothing covers them at all.

I'm adding these types directly to the fixed list: Address, Phone, EmailAddress, InstantMessengerAddress, OtherContact, ApprovalData, HowManyApprovers, and the ApproverInfo[] array. Putting them in the static part means they're known whether or not the dynamic types are enabled. I'm not relying on the dynamic scan, and I'm adding a short comment about why they're there. I still need to check that each of these types carries DataContract/DataMember markup that serializes cleanly.

A test should round-trip each of these values as context data with dynamic known types disabled.